In the hardcopy export options, the Resolution number box should be right-aligned so it lines up with the other numeric export fields. Today it uses the default alignment, so numeric values in the export dialogs look inconsistent.

The Resolution option is a DoubleOptionModel. It is built with the "F2" format, a range of 10 to 300, a step of 1 and a trailing true. It sets nothing about text alignment, so it falls back to whatever the option model does by default. The compression level options in another export model are getting System.Windows.TextAlignment.Right in the same way. I want Resolution to behave the same so numeric entries read consistently across the export dialogs. The option model constructors seem to be reworked alongside this, since several named parameters elsewhere are being renamed, such as priority becoming orderNumberInsideGroup.

To reach the alignment argument by position, I have to supply the two optional parameters before it, as false and true. I will mirror the compression options exactly rather than use a named argument. I still need to check that those two values match the defaults this call gets today, so that nothing but alignment changes. A test should confirm that the Resolution option reports right alignment and still keeps the F2 format, the 10–300 range and the step of 1.